Decoding an open type (ABSTRACT-SYNTAX, held as BACnet_Any) that sits inside a constructed value gives wrong results. A BACnetDailySchedule whose day-schedule is a list of time/value pairs, each with a time and an abstract-syntax value, does not decode into the right number of entries. The open value of the first pair swallows every following time and value up to the closing tag. An open type should take one value when it is a member of a sequence. It should take everything only when it is the whole content or is enclosed in its own tag. The schedule should also re-encode to the same bytes it was decoded from.

Today DecodeAny loops while !AtEndOfContent(). It turns application-tagged items into primitives and keeps context-tagged ones as raw AnyElement, with their length measured through SkipToClosing when they open a constructed value. That loop is right when the Any is the whole buffer or is wrapped in a context tag, because the end of content is the end of the open value. It is wrong when the Any is a bare member of a SEQUENCE, as in BACnetTimeValue {time, value}. There the "end of content" is the list's closing tag, so the first value eats the second time and value and the list collapses.

DecodeValue does not know which case it is in, so I give it a flag, aOuter, defaulting to false. The public entry point near the top passes true. DecodeValue then calls DecodeAny with aOuter || aTag != null: an explicit tag encloses the value, so taking everything up to the end stays correct there. DecodeAny gets a bool aWholeContent, and the loop also stops after one item unless that flag is set. I prefer this to having the sequence decoder measure member boundaries itself, because the Any already knows how to size one item, either a primitive or a context-tagged value with its opening and closing. Recursive calls from sequences and lists keep the default false.

While there, I rewrite the length calculation so SkipToClosing runs once instead of twice. A test should decode the hex "0E B4 08000000 44 42820000 B4 11000000 91 01 0F" into a BACnet_DailySchedule and expect two entries from GetArrayValue. It should then re-encode and get the same bytes back. One value is a real (44) and the other an enumerated (91), so one-value-per-element is checked across different primitive types. I should probably also check that a top-level Any still collects several values.